Saving a consultation, its diagnosis entries or a massage record depends on building SQL text from the values the doctor types. Wording such as an apostrophe in a complaint or diagnosis can break the save or alter what gets stored. The save paths should send their values to the database apart from the statement text, so that any entered text is saved and read back exactly as typed.

The save routines in clsConsultation hold a local sSql declared as String. They fill it from a clsSQL builder such as clsSQL.frmConsultation_InsertDiagnosis or clsSQL.InsertMassage, and pass it to dbSave.bExNonQuery. The builders now return a MySqlCommand that carries its values as parameters and has no connection. clsDB's bExNonQuery takes an Object and attaches its own connection to a command, and it still accepts a plain string. A String local can no longer hold what the builders return, so the fix is to type sSql as MySqlCommand in these routines. The call into bExNonQuery keeps its form. Converting the command back to text would lose the parameters, so that is not an option. Changing the variable's type is the smallest change that keeps the values out of the statement text.

Other routines in this class that use clsSQL probably need the same check, and any that still build a string by hand should move to a builder. bExNonQuery opens and closes the connection on each call, so each statement runs on its own. A test should save a diagnosis and a massage whose content includes an apostrophe, read them back, and expect the same text. It should also save empty optional staff fields and confirm the row is still written.